FillRandomBytesFromGenerator never writes a zero byte, so its output is not uniformly random over all byte values. Callers that need plain random bytes (nonces, keys, padding without a nonzero rule) get a biased stream. It should fill the range with unrestricted random bytes, zeros included.

FillRandomBytesFromGenerator first clips count to buffer.Length - offset. It then fills a temporary array with generator.GetNonZeroBytes and copies that array into buffer at offset. The doc comment even promises that no written byte is zero. That restriction skews the distribution: each byte takes only 255 values instead of 256. General-purpose callers probably neither expect nor want that. The fix is to call GetBytes on the same temporary array. The clipping and copy logic stays as it is, and the sentence about GetNonZeroBytes comes out of the doc comment, since that guarantee no longer holds. FillRandomBytesCore in the PdfSigning code has the same body and comment, so it gets the same change to keep the two consistent.

Any caller that relied on the nonzero guarantee, such as padding schemes that forbid zero bytes, still needs a look. Such a caller should use GetNonZeroBytes directly. The clipping behavior is unchanged. A test should use a fake RandomNumberGenerator that records which method was called and returns known bytes, including zeros. It should then check the clipping case from the comment: offset 4 and count 8 in a 10-byte buffer write 6 bytes, bytes before offset are untouched, and zeros pass through.